The support-table structure check in the main form still bounds its range with the old enumTableTypes members Constituents and Parameters. Those names no longer match the reworked table-type enum, whose support block now runs from Stations through Tracking. Other parts of frmMain already use the new names. Until this code does too, the check will not compile, or it will check the wrong set of tables. We want the schema check and its progress reporting to cover exactly the current support tables.

Right now the method walks every value of enumTableTypes and keeps the ones between Constituents and Parameters inclusive. For each kept table it reports progress as the offset from Constituents out of 16, then checks that the table exists and has the right schema. If nothing fails, a second pass builds CheckTableSchema tasks over the same range with a LINQ Where clause and awaits them all. Both range tests rely on the enum's declared order. The enum's support block has been renamed and reordered so that it starts at Stations and ends at Tracking. Sibling code in frmMain already loops Stations To Tracking, so these bounds are stale.

The simplest fix is to swap in Stations and Tracking in the loop filter, the progress offset, the LINQ Where clause and the comments. Keeping that order-based test matches how the rest of the form finds support tables.

One open point is the hard-coded total of 16. It only makes sense if the Stations-to-Tracking range holds 16 or 17 members. I need to look at the enum before trusting that total, or else count the range instead. It is also still unclear whether Tracking should be checked here, given that the copy loop elsewhere stops at Tracking - 1. A test should assert that the set of tables checked equals Stations through Tracking inclusive, and that progress begins at 0 for Stations.